When reading the safety parameters, if any read throws partway through, the protocol lock is never released. Later protocol access then hangs or fails. The lock needs to be released every time the read block exits, including when an exception is thrown, so the device stays usable.

Today the code takes the lock with safetyParam.LockProtocol() and then runs a series of safetyParam.ReadSafetyParameter calls, ending with the SFTY read. Only after all of that does it call safetyParam.ReleaseProtocolLock(), as a plain statement at the end of the block. A failed read that merely returns a bad status still reaches the release. But if a call throws, whether a read or anything else between the lock and the release, execution skips the release and the lock stays held. That probably blocks every later caller of LockProtocol.

I'll put the whole body of the locked block inside a try and move the release into a finally. The release still runs once, and only when the lock was actually acquired, because the try sits inside the if. I'm leaving the read order, the shared-paramValue handling and the ChangeFrom calls after the block as they are. A test should make one of the reads throw, then check that ReleaseProtocolLock was called and that the exception still reaches the caller.